In InitWindows, the local variable that holds the two-letter UI language code is named `format`. That name is misleading because the value is a language and feeds the GUI content path. Rename it so the code reads clearly and is ready for proper localization later. Behavior must stay exactly the same.

InitWindows reads CurrentUICulture.TwoLetterISOLanguageName into a local called `format`. It then overwrites the value with "en" and builds baseGuiPath as Content\gui\ plus that value plus a trailing backslash. The name `format` suggests a string format or file format, not a language code. Anyone extending this toward real localization will have to stop and work out what it means. Renaming it to `language` makes the intent obvious and matches the comment above it about preferred language.

This is purely a local rename, so baseGuiPath still resolves to Content\gui\en\ and the forced English override stays as it is. I am not removing the override or acting on the detected culture here, because that belongs to a separate localization task. The variable is local to InitWindows, so I only need to check that every use later in the method is renamed. No test needs to change, but a quick check that the GUI still loads from the en path is worthwhile.